The method that turns the anchor computer's return code into an exception compares the result against hard-coded numbers such as 0, -1, -40 and -11. Readers cannot tell which failure each number means without checking the computer's definitions, and if those codes change, this mapping drifts silently. I want the success check and every case in the switch tied directly to the error codes the anchor computer already defines. The messages shown to users, including the Czech text for the too-tall building case, and the throw-on-any-nonzero behaviour must stay exactly as they are.

Today the error handler checks `result != 0` and then switches on literal integers: -1 through -8, -10, -11, -30, -33, -34 and -40. Each case sets a message string, and anything unlisted keeps the default "ERROR". The comment above the check says any nonzero code throws, and that contract is fine. The problem is only that the numbers are magic. -40 sits between -8 and -10 in source order, which suggests someone copied values by hand, and nothing in the compiler would catch a mismatch with the computer's actual codes.

The anchor computer in `torderel.Model.ExternalComputer` probably already declares these codes, as an `AC_ErrorCodes` enum nested in `AnchorComputer` with members whose names match the message strings: ERR_SUCCESS, ERR_EMPTY_INPUT_GEOMETRY and so on. I'll reference that enum rather than adding my own constants here, because a second copy would just move the drift elsewhere. A `using static` for `AnchorComputer` lets me write `AC_ErrorCodes.X` without qualifying the outer class each time. Because `result` is an int, each case label needs an `(int)` cast. That keeps the labels constant expressions, so the switch still compiles. Switching on the enum type instead would mean changing the parameter type and every caller, which is more than this cleanup needs.

The main risk is a value mismatch. If any enum member's numeric value differs from the literal it replaces, behaviour changes quietly. I need to check each one against the enum: ERR_CANNOT_GENERATE must be -40, ERR_ALGORITHM_NOT_APPLICABLE -11, ERR_INSUFFICIENT_OUTPUT_REPORT_BUFFER_LENGTH -34, and ERR_SUCCESS must be 0. A duplicate value in the enum would also surface as a duplicate case label compile error, which is useful. The message strings themselves stay untouched, including the Czech sentence for the too-tall case.

Nothing else in this file should need to change beyond the added using directive. The directive's placement among the other usings doesn't matter. I should probably look for other places that compare against these raw codes, but that is outside this change.

A test should feed each known code and assert the exact thrown message, plus one unknown nonzero code yielding "ERROR" and 0 not throwing. That pins the mapping, so any future renumbering of the enum shows up as a message change rather than going unnoticed.